When a manager cancels an already-approved CR request, the cancellation reason stores the timestamp in 12-hour format with no AM/PM, so afternoon entries can't be told from morning ones. The comment text also goes into the HTML paragraph raw, so any markup in it is rendered. Fix both.

The cancellation path starts the "CR" workflow, then builds the text for PowodAnulowaniaKierownika. That text is a `<P>` paragraph holding the current time, the approver's ImięNazwisko and this.Komentarz. The time uses the format `hh:mm`, which is the 12-hour clock with no AM/PM marker, so 14:05 is saved as 02:05. Komentarz is put in verbatim, so a comment like `<b>Anuluj</b>` becomes live markup inside the stored HTML. The fix is to switch to `HH:mm` and to pass the comment through System.Net.WebUtility.HtmlEncode. Komentarz is probably not a plain string, so it needs a cast to string first. I encode only the comment; the approver's name and the `<P>` wrapper stay as they are.

A test should set Komentarz to `<b>Anuluj</b>`, run the cancellation steps, and check that the reason contains `&lt;b&gt;Anuluj&lt;/b&gt;` before the closing `</P>`. It should also check that the date and hour match a 24-hour stamp taken either before or after the action, so the test survives an hour rollover.